The comments in the benchmark comparison code point readers to numbered sections of a design document, such as "§12.3" and "§9.2". A reader of the code alone cannot follow these references, and they fall out of date as soon as the document is renumbered. The comments should explain themselves without section numbers, with every statement about behaviour left as it is.

BenchComparer's doc comments and inline comments carry design-section markers. They appear on the class summary, on MinimumRuns, on Alpha, on the Compare method, and on the noise comment, which says the noise is the range of the baseline series. The comment text already states what each item means: fewer runs than the minimum makes a verdict indicative only, Alpha is the significance level, and noise is the baseline's max minus min. So the markers add nothing but a brittle pointer. I am dropping the parenthetical references and leaving the wording otherwise intact. I am not rewriting the comments to restate design content, because the sentences already carry the meaning. The class summary still says the verdict rule is "the one in the design", and that general mention can stay because it cites no section number.

Nothing executable changes. MinimumRuns stays 3, Alpha stays 0.05, and the percent and noise calculations are untouched, so no new test is needed beyond the existing build and tests passing. Other files in the bench project probably carry the same style of references. I still need to search for "§" across the project and clean those up in the same way so the codebase stays consistent.